The Pools view models, pages and views have collected `using` directives that nothing in those files references any more. They add noise, produce IDE warnings and suggest dependencies that are not real. Clear out the stale imports so each file lists only the namespaces it actually uses.

In this file the imports for ALVITIA.Native.App, ALVITIA.Pools.Entries and ALVITIA.Pools.Picks appear to be leftovers: no type from them seems to be used here, while the others (Arena, Formatters, Interfaces, Misc, Models, Pages, ViewModels, Xamarin.Forms) still are. The same drift runs through many sibling files under ALVITIA.Pools, with directives like Pools.Styles, Pools.Limits, Pools.SettlementRules and Native.Collections. I'm cleaning them all in one sweep rather than waiting for each file to be touched later. I'm only deleting directives. No code changes, and nothing gets reordered, so the diffs stay easy to review.

The risk is C# extension methods and XAML-related types. An import can look unused but still resolve an extension call or an attribute. So I'll rely on the IDE's unused-import analysis and a full build rather than eyeballing it. Any directive whose removal breaks compilation gets put back. There's no behaviour to test. A clean build of the Pools project, and of the other projects sharing the same code, is what I need to confirm.